When SetCandidateStatus changes a candidate's course status and asks to save, it never checks whether the save actually went through. If the page never shows its "Kandidat gemt." confirmation, the activity still finishes as if it succeeded, so the robot goes on with a status that may not have been stored. The activity should fail clearly with "Could not save candidate status" instead.

Right now the activity opens the candidate card, logs the change, clicks the new status in the courseStatus list and raises the "save?" message box. Then it ends, and nothing looks at the page afterwards. A save that is rejected or silently lost cannot be told apart from one that worked. After the save is confirmed, the page shows an infoMessage element with the text "Kandidat gemt.", so the activity should wait for that notice after the save prompt and throw an Exception with the message "Could not save candidate status" if it does not appear. That error wording is what callers will see, so I keep it fixed.

The existing happy-path test now has to serve a page that includes the notice, and its expected log must not change. Checking for the notice probably leaves nothing in the log, but I still need to confirm that the wait does not write a line there. A second test serves the card without the notice. It should pin down the exception text and that the last log entry is still the save prompt, which proves the failure comes after the save attempt and not before it. The wait's timeout in the real workflow and in the test host still needs a look, so the failing test stays fast.